When a player reaches the ready menu with unclaimed presents, nothing prompts them. They have to find the present button and page through the list on their own. I want the first unclaimed present to pop up by itself when the ready menu opens, showing its contents and a button to claim it. After claiming, the player should be back in the ready menu with the present count lowered. This makes gifts noticeable.

The test currently assumes the only path to a present is through the ready menu. The player taps presentBtn, the PresentMenu opens at page "1/5", and the player taps the first block in presentButtons to claim "5 cannons, 5 shields". The host wiring already sets PopUpAtStart on PresentManager, so the groundwork for a start-up popup is probably there. What is missing is a dedicated single-present view. I would rather add a small SinglePresentMenu with a presentText and a getBtn than force the full paged PresentMenu open. The paged list would give a new player too much to take in, and a single view can reuse the same claim path and the same "You got:" message.

The test should check several things. The popup appears on arrival with "5 cannons, 5 shields". Claiming puts 5 of ITEM_0 and 5 of ITEM_1 in the bag. After okBtn, the popup hides. The badge drops from "5" to "4". When the player opens PresentMenu afterwards, it starts on "2/5", the next unclaimed present, not on the claimed one. Going left to "1/5" should show present 0 marked as got, and the existing right-paging and price checks should still hold. Other tests that open the ready menu may now hit the popup, so they probably need a look.